Several test classes each keep their own copy of two helpers. One boots the Main scene on a prepared PlayerPrefs save. The other fetches an injected instance from the running context. The copies have drifted apart. They resolve the context in different ways, build the save in different ways, and only some of them clear leftover static game state between boots. I want one shared way to boot on a given save and to get an injected instance, usable from every test class. Then tests start from the same clean state, and a fix to boot behaviour only has to be made once.

The ads tests have a private `Boot(levelsDone, keepPrefs)`. It first resets `PrineRex.Api.TApi.currentLevel` to (-1, -1). When a level count is given, it points `PLAYERPREFS_PATH` at a fresh temp file and calls `EngineHost.Reset()`. It then writes a three-pack `LevelPacks.Save` string through `PlayerPrefs` and forces `keepPrefs` to true before calling `TestBoot.Boot("Main", keepPrefs)`. Their `Get<T>` finds the `FrameworkContextView` with `FindObjectOfType` and casts its context to reach the `injectionBinder`.

The other classes do the same jobs differently. The level pack tests serialize a dictionary of key to kind/value pairs into a temp file with `System.Text.Json`. Their `Get<T>` goes through `Context.firstContext`. The gameplay tests also clear `TApi.HintsActivated` and `HintsDeactivated`. The services tests repeat the env-var-and-reset sequence once more. So whether static state is cleared depends on which file a test lives in, and that is the real problem: tests that share one process can inherit a current level or hint listeners from an earlier boot.

I want the reset of static API state to live in the shared `TestBoot` boot path, alongside a shared getter and a shared "boot on this save" entry point. The other route the code suggests is to keep each class's helper and copy the missing resets into it. That only preserves the drift. The save entry point should take plain key/value pairs with the value as an object. It can then tell ints from strings itself, and callers stop passing a "s"/"i" kind tag.

In the ads file, `Boot` becomes a thin wrapper. With no level count, it boots plainly and passes `keepPrefs` through. With a count, it builds the same pack JSON as before and hands it to the shared save boot. The explicit `currentLevel` reset goes away here, which is only correct if the shared boot probably takes it over; I need to make sure it does, along with the hint listener reset the gameplay tests used to do. Every `Get<T>` call switches to the shared one, and the `System.IO` import is no longer needed.

Some edge cases need care. `RaterShowsAfterEnoughLevels` sets `Rater.ShowDay` and then calls `Boot(keepPrefs: true)`. That plain path must still keep the current prefs rather than start a fresh file. The `levelsDone` path used to ignore the caller's `keepPrefs` by forcing it true. The new path ignores it as well, and always starts from exactly the given save. `AdsModelLimits` reboots with `keepPrefs: true` to test behaviour after the first launch, and the gameplay test reboots with `keepPrefs: true` after saving a star. Both rely on state surviving a plain boot. The shared getter has to resolve against the context from the latest boot, not one left over from an earlier test. Whichever lookup I pick, `FindObjectOfType` or `firstContext`, needs checking after `EngineHost.Reset()`.

The existing tests are the main check. Pack unlocks through rewarded ads, the no-ads purchase chain, rater limits and ad timing limits all read state through the getter, and some boot on saves. They should pass unchanged in meaning. It is also worth pinning down that an int value such as `Economy.Currency` comes back through `PlayerPrefs.GetInt` and a string through `GetString`. A boot after a test that loaded a level should start with no current level, whichever class runs first.